The test suite replays the same game paths in separate sessions. For example, one test walks the whole hard-mode menu path only to check that a planet hit costs 20 energy. Each extra session slows the suite. I want overlapping checks folded into tests that already reach the same state, with nothing lost from what is verified.

The hard-mode test in J15_CaptainEnd, AHitInHardModeCostsTwenty, starts a `menu` session and fades in. It taps 512 460 twice and 512 370 to start mode B. Then it lands, touches LeftPad, drags and waits 2 seconds. It asserts "Game Mode :: B" and a PlanetEnergy width of 160. J01_MainMenu's PlayNewGameHardStartsTheGameInModeB already drives that same menu path and already asserts "Game Mode :: B". So I can extend its script with the landing, touch, drag and wait, plus one more `screen`. The energy check then goes against the new segment, s[6]. Because the new screen comes last, the earlier split indices s[1] to s[5] keep their meaning. The J15 test can then be deleted.

I'll leave a short comment in J01 pointing back to J15, so the origin of the 20-of-200 rule stays findable. The same folding applies elsewhere. J08's new-wave test merges into J09's storm-bomb test, and J04's Mission4 check merges into the full tutorial run. J11's local prefs helper gives way to J18_ProgressKept.Saved, which I should probably confirm exists and reads the same `Save_` keys.